The Settings defaults are tied to one developer's Windows machine. The output and interface-source folders sit under a fixed "c:\src\rapidhdl" tree, and the Icarus and Leonardo tool paths point at local installs. Anyone building from a different checkout, or on Linux, gets paths that don't exist. The project folders should resolve relative to wherever the project actually lives.

Right now the Settings constructor hard-codes OutputPath and InterfaceSourcePath under "c:\src\rapidhdl". IcarusPath is a Windows folder inside that same tree, and LeonardoPath is a Mentor install under C:\MGC. These are the defaults a design keeps until ConfigureSettings or CopySettings replaces them, so an untouched design writes into a folder that probably doesn't exist elsewhere. I'll build each project folder from Directory.GetCurrentDirectory() plus a trailing backslash, so the paths are absolute and rooted at the working folder, which is assumed to be the checkout. I'm keeping the backslash style because the rest of the code appends pieces like "temp\\" and routes everything through TextFile.OSPath, which turns backslashes into slashes on Unix. Leonardo will point at the checkout's stubs\leonardo, and Icarus at /usr/bin, where a package install puts iverilog.

The weak spot is the assumption that the current directory is the repo root. Test runners start in a bin folder, which is why the tests set their paths explicitly through CopySettings. XilinxToolsPath stays Windows-only. A test should check that the defaults are absolute, point under the working folder, and still resolve once OSPath converts them.